This is a cleanup of the search plugin code. The retry loop that reloads the search-engine XML is bounded by the keyword-button limit, and its give-up check uses a literal 9. That couples two unrelated limits, so changing the button count would silently change how often loading is retried. Key handling tests modifier keys through int casts and raw hex masks, which are hard to read. The file also has a redundant using for its own namespace and a needlessly split variable declaration. Behaviour should not change.

The XML load in the search setup runs inside a for loop capped at MAX_KEYWORD_BUTTONS and catches IOException. When `9 <= i` it gives up and leaves searchDoc null, and WebSearch then returns at once. The loop only works because MAX_KEYWORD_BUTTONS happens to be 10 and matches the hard-coded 9. I'm adding a separate retry constant, also 10, and deriving the last-attempt check from it as MAX_LOAD_RETRIES - 1. That keeps the current number of attempts and lets the two limits vary independently. Binding the check to the constant, not a literal, keeps the loop bound and the give-up test from drifting apart.

In the key handler, the Ctrl and Shift tests cast keyData and the Keys values to int before masking. Keys is a flags enum, so `(keyData & Keys.Control) == Keys.Control` does the same job without casts. Another file in the project uses 0x20000 and 0x10000 literals for the same Ctrl+Enter and Ctrl+Shift+Enter logic. I'm converting it to the same enum form so both handlers read alike. 0x20000 and 0x10000 are the values of Keys.Control and Keys.Shift, so behaviour is the same. The meaning stays: Ctrl runs PageSearch, adding Shift passes false for isNextSearch, and plain Enter falls through to web search.

The smaller items are purely cosmetic. `using fubPlugin;` names the file's own namespace fubPlugin and can go. searchItems can be declared where it is assigned. A test should check three things. An IOException on every attempt gives up only after the final try and leaves searchDoc null. Ctrl+Enter and Ctrl+Shift+Enter still route to PageSearch with true and false in both handlers. Plain Enter still runs the web search.